The example scene builder for the slot machines adds two things of its own. It lays out each reel strip by hand: every symbol, then the plain symbols twice more, with each reel starting at a different point. It also rescales every field ending in "SpinSpeed" from 60 frames a second to the host's frame time. Neither is part of how the machines are set up. The built scene should give every reel the plain strip of symbol prefabs in the enum's order and leave the spin speeds as the scene sets them. That way the tests exercise the machines as they are, not the builder's tuning.

Right now the builder makes one symbol object per enum value of zero or more, and picks out the plain ones, meaning those that are not wild, scatter or ring. It then builds `strip` as all symbols followed by the plain ones twice. Reel `i` gets that strip rotated by `4 * i % strip.Count`. Separately, after adding the cameras, it walks `SceneBuild.SceneFields(machineType)` and multiplies each float field ending in "SpinSpeed" by `60f * Host.FrameTime`. Its comment says the reels move by SpinSpeed each frame, not each second.

Both are guesses the builder imposes on the machine. The weighted, rotated strip tunes the odds so special symbols come up less often. The speed rescale assumes the authored value is meant for 60 frames a second. Either one can hide or distort what the machine's own code does with its reels. I'd rather the scene carry only what the machine needs to run. So each reel gets `symbols` as is, passed through `ListOf` with the strip field's type, and the spin-speed loop goes away entirely. The `plain` list stays, because the bonus game's empty symbol lists still get the plain symbols. I'm not adding some other weighting or per-reel offset. Any choice there would again be the builder's invention, and the point is to stop inventing.

The edge cases are mostly unchanged. The strip field can be an array or a list, and `ListOf` already handles both. The `[HideInInspector]` arrays still start empty rather than null. With every reel sharing the same short strip in the same order, a start probably lands in a short repeating cycle of outcomes that depends on the random state. Without the rescale, reels move SpinSpeed per host frame. The test's `Host.Run(8)` after a spin probably still needs a check that the reels actually stop within it.

The doc comment on the builder has to change with the code. The reel-set item should describe the whole strip in enum order, and the line about scaling spin speeds to the host's frame rate has to go.

The tests have to change too. They currently seed `UnityEngine.Random` once and spin up to 1000 times hoping for a landing. That won't suit reels that cycle, so the harness should instead retry from a fresh start with one seed after another. Each start gets a limited number of spins, and the test fails only if no start works out. The line-win test should still pin down three things: a spin costs bet times lines, the win is paid on take, and credits survive a reload. It should reach that win this way. Pressing buttons should also target the machine object by name, because reels and symbols have methods of the same names.